Calling Update on a loaded LORVIVIO_CASH_INSTOCK_TB row after changing any of its properties does nothing: it reports zero affected rows and the table stays the same. The record should be updated with the new values, found by the values it had when it was read (or last saved). Objects that were never loaded from the table should keep today's behaviour of matching on their current values. This matters because the table has no key besides the full column set, so editing a cash-flow row is impossible through this class today.

Today `Update` builds one statement where the SET clause and the WHERE clause both use the same twelve parameters, `@NOTIONAL` through `@CASHFLOW`, filled from the current property values. The WHERE clause therefore asks for a row that already holds the new values. If I change, say, `NOTIONAL` and call `Update`, the database looks for a row with the new notional, finds none, and `ExecuteNonQuery` returns 0. The only time it matches is when nothing changed, so the method can't change any data.

The cause is that the object doesn't remember what it looked like in the table. All twelve columns act as the identity of a row, so I need the values as they were read. The code already fills the object in two places: the instance load routine that copies `dr[0]`..`dr[11]` into the backing fields, and the static path that builds `addClass` from a data row. Both write straight to the private fields, so they are the right places to take a snapshot. The class already has `Clone`, so I'll keep a private `_original` copy made right after the fields are set. I still need to check that `Clone` copies all twelve fields and doesn't try to copy `_original` in a way that builds a chain of snapshots.

In `Update`, the WHERE clause gets its own parameters with an `O_` prefix, filled from the snapshot, while SET keeps using the current properties. I also considered tracking only the changed columns, or adding a surrogate key. Both would be a bigger change to a generated-style class whose other methods match on the full column set. A snapshot keeps the SQL shape the same and only changes where the WHERE values come from.

If `_original` is null because the object was created by hand and never loaded, I fall back to `this`. That keeps the old behaviour exactly for those callers, and the summary comment should say so. After a successful update (affected greater than 0) I take a new snapshot, so a second edit and `Update` on the same object finds the row under its new values. If nothing was affected, I leave the snapshot alone, because the row in the table hasn't changed. For the snapshot parameters I read the backing fields directly, the same way the load code writes them, so any logic in the property getters doesn't change the match values.

Some behaviour stays the same. `CASHFLOW`, `CASHFLOW_DOMESTIC` and `NOTIONAL` are doubles compared with `=`, so a value that doesn't round-trip exactly can still fail to match, as it could before. Duplicate rows with identical columns will all be updated together and all counted in the return value, also as before. The exception handling around the command is not affected.

A test should load a row, change one or more properties, call `Update`, and check that it returns 1 and that reading again shows the new values. It should then change the same object again and call `Update` a second time, to prove the snapshot was refreshed. Another case should build an object without loading it and check that `Update` still matches on the current values. A failing update that returns 0 should leave later matching based on the old snapshot. Both load paths need coverage, the instance load and the static `addClass` builder, since each sets the snapshot on its own.